The helper modules that work out folder locations and document names still call the GarmeVia service through the module name `obmezaGarmeViaV3`. The rest of the application now goes through `ntnGarmeViaV3`, and related code uses `ntnGdPicture` and `ntnDiGiEndorserGarmeVia` in the same way. Until this file uses the same name, the project is inconsistent and probably does not build. Every call here should move to the new name, with no change in behaviour: the same paths, the same naming dialog, the same error messages, and the same return values.

Right now `RepositorioGarmeViaHelper` and `SolicitarNombreHelper` reach the GarmeVia layer through the `obmezaGarmeViaV3` prefix. `RutaCarpetaImagenesSinProcesar` reads `RutaSinProcesarGarmeVia`. `GuardarRutaCarpetaImagenesSinProcesar` forwards to `GuardarRutaSinProcesar`. `RutaCarpetaExpedientes` reads `RutaExpedietnesGarmeVia`. The naming flow calls `ObtenerIdExpNombyval`, `ConstruirNombreCompletoProcesado` and `clsGarmeVia.SolicitarNombreObmeza`, and `DocumentoOriginalEstaEnSinProcesar` compares against the unprocessed folder without regard to case.

The configuration window now calls `ntnGarmeViaV3` for the same members, such as `GuardarRutaSinProcesar` and `ObtenerMostarEscnaerFormPreview`. The GdPicture helper has made the same switch to `ntnGdPicture`. So the service module is now reached under the `ntn` prefix, and this file is the one place still using the old name. If the old module is gone, this file stops compiling. If it still exists, two names point at the same settings, and that is confusing. I still need to look at the project references to confirm that `obmezaGarmeViaV3` is really gone, but either way the rename is needed.

I'm doing a straight rename rather than adding a local alias or a wrapper that keeps the old name. The other files already call `ntnGarmeViaV3` directly. An alias would keep the old name alive in one corner and hide the move. The member names stay the same, including the misspelled `RutaExpedietnesGarmeVia` and `SolicitarNombreObmeza`. Renaming those is a different job and could break other callers, so I'll leave them alone.

Only the qualifier changes. The calling details stay exactly as they are. When the name carries no "(" but has both "_-" and "-_", `ext` is set to "_-" first, and the fourth argument of `ObtenerIdExpNombyval` is `ext`. After the naming dialog it is the literal "(". `ConstruirNombreCompletoProcesado` keeps its "pdf", False, False arguments. The ".pdf" suffix is still added after the name is taken, so `NombreDocumentoCompletoGarmeVia` has no extension. The empty-setting checks still come after the service call, so a blank folder still shows the configuration message and returns an empty string. `RutaSinProcesarGarmeVia.ToLower()` would still throw if the service returned Nothing; that was already true before and I'm not changing it. The cancel inside the retry loop still returns True, unlike the first prompt.

Other places need the same change. I'll search the whole solution for any remaining `obmeza` qualifiers, for example `obmezaDiGiEndorserGarmeVia` and `obmezaGdPicture` in files I haven't touched yet, and I'll check for Imports lines or project references that still name the old assembly. The search should be on the module qualifier. The method name `SolicitarNombreObmeza` also contains "Obmeza" and must not be renamed by a loose search-and-replace.

Since behaviour should not change, the main check is that the solution builds with no unresolved `obmeza` names. After that, a few quick tests are worth doing. A setting saved in the configuration window should read back through `RutaCarpetaImagenesSinProcesar`. `DocumentoOriginalEstaEnSinProcesar` should return True for a path under that folder, whatever its case. A PDF whose name already has "(" should go through `ObtenerIdExpNombyval` and `ConstruirNombreCompletoProcesado` without the dialog opening.